With the "Iron inside timber" option on, the building key's copy across the mirror line gives each copied timber beam two iron cores. One is the copied core of the original beam, and a second is made when the copy is placed. Each copied beam should end up with exactly one core, just as a paste does, so mirrored buildings match their source.

The copy loop sets Mirroring before each player.PlacePiece call so the PlacePiece postfix does not place mirror images a second time. Nothing stops the iron core feature from reacting to that placement, though. When a stave_beam_2m is copied, its woodiron_beam core is probably part of the building and gets copied too, and then IronCores probably adds a fresh core for the placed beam. The copy ends up with two cores. The comment on Mirroring already covers one kind of double placement, and this is another. Pasting avoids it by pausing IronCores, so I'll do the same here. I set IronCores.Paused around the PlacePiece call and restore it in the same finally as Mirroring. I save the old value rather than forcing it to false, so a pause already held by an outer caller survives. Disabling the option or filtering cores out of the copy set would break the symmetry between the two sides.

The existing mirror test should turn the option on through the world's player settings and add a stave beam above the walls. It should then pin the message to four copied pieces, with one cleared and four in the building. It should check for exactly one woodiron_beam at (-3, 38, 4) and still one at (3, 38, 4), eight placed pieces in total, and no engine errors.